When a crash dump is created, with or without an exception, the new dump is stored without going through the CrashDump property. Any logic that property's setter carries is skipped. New dumps should be stored the same way as any other assignment so that behaviour stays consistent.

Both dump-creation methods set m_CrashDumpType, call MiniCrashDump.MiniCreateDump (one overload also passes the exception), and write the result straight into the m_CrashDump field. That skips the CrashDump property. Whatever its setter does, such as validation, notification or related bookkeeping, never runs for dumps made here. I will assign through CrashDump in both places. I won't copy the setter's work into each call site, because that would duplicate it and drift over time.

The return expression still reads m_CrashDump and treats a null or empty array as failure. That is only right if the setter actually stores into m_CrashDump, so I need to confirm that. I also need to check that the setter accepts a null or empty result without throwing. A test should cover both overloads and check three things: the property holds the new dump afterwards, the setter's side effect happens, and a null or empty dump still returns false.